A quest that is running when the game is saved never advances after that save is loaded. For example, once the parley technology is researched, QuestParley starts. If the game is then saved and reloaded, parleying with a village no longer completes the quest. The quest stays "in progress" in the journal forever. The state of running quests must survive save and load, so a loaded game's quests react to events and complete exactly as they would have without the reload. This only applies where quests run, which is the hosting side.

The quest manager keeps two maps: `quests`, and `questBehaviours` by quest GUID. Each behaviour is built in `TryBeginQuest` from the definition's variables and then executed on every raised event. The manager is not `IXmlSerializable`, so nothing about a behaviour goes into the save. After a load the quests probably come back through their initiator's `DepartmentOfInternalAffairs` and get registered again. No behaviour comes back with them, so no instruction or completion order is ever posted for them. That is the whole bug: the quest survives, but the thing that drives it does not.

I'll make `QuestManager` implement `IXmlSerializable`. For writing, `TradeManager` already has a `WriteElements` helper that writes a named element with a `Count` attribute followed by each item. I'll make it internal and reuse it for the behaviours rather than copy it. Reading is harder. The manager is probably read before the empires re-register their quests, so I can't rebuild a behaviour at read time because its `Quest` may not exist yet. Instead I'll keep each behaviour's outer XML keyed by its `QuestGUID` attribute. When `RegisterQuest` sees a GUID with a saved entry, it removes the entry and rebuilds the behaviour. I only keep those entries when the session is hosting, since a client runs no quests. On the client I still consume each element so the reader stays aligned. `Releasing` must clear the pending map along with the others.

To rebuild a behaviour, I want it in the same shape `TryBeginQuest` gives it. I'll pull the variable construction out of `TryBeginQuest` into a shared helper. That helper sets "Empire" and "Empires", then for each definition variable either runs its query or makes a register from its value. Both the begin path and the load path will use it, so the two can't drift apart. The initiator comes from the saved `InitiatorIndex`. I then construct the behaviour and initialize its root tree.

`QuestBehaviour.ReadXml` keeps only the register variables, so before calling it I take the non-register variables aside. After reading, I put them back at the front of the list. Only the behaviour's saved state, initiator and registers come from the file. Serializing query results instead would mean writing references to simulation objects, which is much heavier. Re-running the queries is simpler.

There are edge cases. If `Root.Initialize` fails, the behaviour is not added, and that quest stays inert just as it does today. Re-executed queries run against the loaded world, so in principle they could select different objects than they did when the quest began. That needs a look for quests whose queries depend on changing state. A saved GUID that is never registered just sits in the map until release. The `TryGetValue` plus `Remove` pairing guarantees that a quest registered twice is not loaded twice.

The test should pin down the reported case end to end. Queue the parley technology, fund the research, and end the turn. Assert that QuestParley is running for the empire. Save and load, then find the in-progress QuestParley in the loaded journal. Spawn an army next to a village and execute `ArmyActionParley` on it, waiting for the ticket to be processed. Finally assert that the quest has moved to the completed list and its first step state is `Completed`.